The screen test helpers have two functions that do almost the same thing. One presses a key or button for a single frame. The other holds a button for ten frames. Each adds the input to the held set, advances frames and then clears the set. This duplication makes the helpers harder to read and maintain, and a test that needs some other hold length has nothing to use. I want a single way to hold a key for a chosen number of frames, defaulting to one. The power storage extract and interact checks should behave exactly as before.

The test class has a `Key` helper and a `Hold` helper. `Key` adds the key name to `Input.mHeld`, calls `Frames(1, lookedAt, cube)` and clears the set. `Hold` does the same thing with `Frames(10, lookedAt, cube)`. The only difference is the frame count, and `Hold` also requires `lookedAt` and `cube` where `Key` gives them defaults. There is also a stray blank line after `Escape`.

I plan to give `Key` a trailing `frames` parameter that defaults to 1 and pass it through to `Frames`. Then I can delete `Hold`. Putting the parameter last keeps every existing call valid, including `Escape()` and the single-frame presses, so their behaviour does not change. I'll update the doc comment to say it runs one frame unless told otherwise. I'm keeping `Key` and dropping `Hold` because `Key` already has the defaults and is the more general of the two. I'm not adding an overload, because a second entry point would bring back the duplication I'm trying to remove.

The only callers of `Hold` are probably the power storage checks. Those become `Key("Extract", lBattery, eCubeTypes.PowerStorageBlock, 10)` and the matching Interact call. That keeps the same ten frames, the same looked-at entity and the same cube, so the assertions still mean what they did. Extracting from the block must raise `SurvivalPowerPanel.mrSuitPower` above 1 from zero, and interacting must bring it back below the drawn amount. I should search the rest of the file for any other `Hold` use before deleting it. The existing assertions already cover the change; no new test is needed beyond confirming these still pass.